Several native entry points in Module1 are bound to the wrong DLL, so they fail with an entry-point-not-found error at runtime. Windowing calls such as ShowWindow and PostMessageA, the waveOut/waveIn audio functions, the registry calls, and C runtime routines such as itoa, atoi, free, delete, _ismbcspace, __FrameUnwindFilter and terminate all point at KERNEL32.dll. CharNextA and MessageBoxA point at MSVCR80.dll. Each declaration should name the library that actually exports that function, so audio device enumeration, volume control, registry lookups, message boxes and the CRT helpers all resolve when called.

Module1 holds a long run of extern declarations, each with DllImport, Cdecl, SetLastError = true, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Most of them name a host library that is plausible for the symbol. A group of them does not. Many name KERNEL32.dll even though kernel32 does not export them, and two of them, CharNextA and MessageBoxA, name MSVCR80.dll. P/Invoke binds lazily, so the code compiles and loads without complaint. The failure only shows up the first time one of these methods is called, as an EntryPointNotFoundException.

The cause is just the library string in each attribute. The fix is to give every affected import the DLL that really exports it. ShowWindow, PostMessageA, CharNextA and MessageBoxA belong to USER32.dll. waveOutSetVolume, waveOutGetVolume, waveOutGetDevCapsW, waveInGetDevCapsW, waveInGetNumDevs and waveOutGetNumDevs belong to WINMM.dll. RegQueryValueExW, RegOpenKeyExA and RegCloseKey belong to ADVAPI32.dll. itoa, delete, atoi, free, _ismbcspace, __FrameUnwindFilter and terminate are C runtime functions. They go to MSVCR80.dll, which the file already uses for memmove, _cexit and @new.

I could set EntryPoint, or route calls through a hand-written LoadLibrary/GetProcAddress wrapper. Neither fixes the real fault, which is a wrong module name. Changing only the first argument keeps every signature, calling convention and attribute as it is. Callers don't change, and the edit stays small and easy to review.

Some details need care. delete is a C++ operator, and its exported name in the CRT is mangled. The managed method is named delete and there is no EntryPoint override, so binding by that plain name may still fail even after the DLL is corrected. I need to check that against what MSVCR80 actually exports. itoa has a similar issue, because the CRT also exports it as _itoa, and I should confirm the undecorated name exists. The Windows API functions here are really stdcall, while the declarations say Cdecl. On x64, which the ulong and long parameter types suggest, there is only one calling convention, so this probably does not matter. I am leaving the calling convention alone and fixing only the library names. Casing follows the file's existing uppercase style; Windows does not care about case.

Nothing else in the file needs to change for this, and no callers change. I should still scan the rest of the file for other KERNEL32.dll imports that are not kernel32 exports. I can't be sure this list catches all of them.

A useful test calls Marshal.Prelink on each corrected method, or uses reflection to prelink every DllImport in Module1. That forces the entry point to resolve without calling into native code, and it catches any future mismatch. A smoke test on real hardware can also check that waveInGetNumDevs and waveOutGetNumDevs return without an exception, and that a RegOpenKeyExA and RegCloseKey pair on a well-known key returns success.